The clear-text CGM reader ignores edge visibility when the keyword value comes in lower case. GNU plotutils' clear-text output writes "EDGEVIS on;", so an empty rectangle loads with invisible edges and draws nothing. Edge visibility should be read without regard to case.

In the CGM reader, ReadEdgeVisibility reads the next token and sets edgeProperty.Visibility from whether the token equals "ON". The comparison is case-sensitive, so "on" makes visibility 0. Plotutils (CGM_ENCODING=clear_text graph -T cgm) writes its keywords in lower case. An empty-interior RECT with EDGEVIS on therefore comes out as a polyline with Visibility false. The smallest fix is to upper-case the token before comparing. Other enumerated values such as INTSTYLE empty probably go through their own comparisons, and those still need a look for the same case problem. Changing ReadToken itself to fold case would be broader and could touch string arguments like picture names, so I keep the fix local.

The test feeds a short clear-text metafile in plotutils' style, from BEGMF and MFVERSION 3 through VDCEXT, EDGECOLR, INTSTYLE empty, EDGEVIS on and RECT to ENDMF. It asserts that exactly one CADPolyLine results and that its Visibility is true.